The launcher builds the path to the saved game-location file in two separate places: once when reading it at startup and once when saving a newly chosen location. If one of these is edited and the other is not, reads and writes could point at different files. The path should be defined in one place, with behaviour unchanged.

Right now Awake combines Application.persistentDataPath with locationFile into a local savedLocation, checks File.Exists, and reads the stored install path from it, falling back to a "Game" folder under persistentDataPath. The save branch further down repeats the same Path.Combine inline when it writes the chosen path. The two expressions match today, but they can drift apart. A shared static expression-bodied property next to LauncherUpdateFolder follows the pattern the class already uses, and it makes both the read and the write go through the same name. It can be static because it depends only on persistentDataPath and locationFile, unlike VersionFile, which needs the instance's fileAddress.

Behaviour should stay identical. The directory creation before the write stays where it is. A test should write a location, run Awake again, and check that fileAddress comes back as the saved path. With no file present, fileAddress should still fall back to the default "Game" path.